The shared session class keeps only the logged-in user's code and name, but the programs built on it expect more. They need the selected company's name, phone, address and fax for report headers. They need the financial year's start and end dates, the year, the company id, the connection string and catalog, and the user's key from TUA_User. The CRM program also reads these under its own names. Each program should be able to read these values from one place, load the user's key and name at login, and refuse a date that lies outside the open financial year.

Today CGolobalValue in DORSANEX.CommonLibrary is a static class with User_Code, User_Name and one method that builds a user's menu access string from TUA_GroupMenuAccess. It has no fields for company, year or connection, and no way to look a user up. A static class also cannot be a base class. That matters because a DORSANEX.CGolobalValue is meant to derive from it, so that code writing a bare CGolobalValue reaches the same static fields. I make the class non-static and keep every member static. Deriving keeps a single copy of the state, which a second class with copied fields would not.

The CRM program's names are GUser_ID and User_ID. I add them as properties over GUCode and User_Code instead of as separate fields. That way a write under either name shows up under the other, and there is no chance of the two drifting apart. getUserNameByID simply forwards to getUCodeByID, because both need the same single query.

The TUA_User lookup goes into one public method, ReadUser, that takes the connection string and a notFound value. The BuyAndSale and ArgessAccWin session classes keep their own GuCode fields, and their getUCodeByID methods can call this method instead of repeating the SQL. Taking notFound lets ArgessAccWin pass its own default. My getUCodeByID passes the current GUCode, so an unknown user leaves the key as it was. An empty connection string turns into a null connection. Per the comment, ModuleConnection then falls back to App.config's SQLCON, which covers callers that run before sqlconectionString is set.

There are a few edge cases. When no row matches, uName comes back null, so getUCodeByID overwrites User_Name with null. I think that is acceptable, because a stale name would be worse. If several rows matched, the last one read would win, though uID is probably unique. CheckYearDate compares strings with CompareOrdinal. That is only correct for zero-padded yyyy/MM/dd dates, and both bounds are inclusive. If FromDate and ToDate have never been set, the null compares below any string. Then the lower check passes, the upper check fails for any non-null date, and the user sees the out-of-range error message. That is the right failure direction. The deriving DORSANEX.CGolobalValue class still needs a look to confirm it adds nothing that hides these members.

Tests should cover these points. The first and last day of the year are accepted, and the day before and the day after are rejected with the message. Setting User_ID is visible through User_Code, and setting GUser_ID is visible through GUCode. ReadUser returns notFound and a null name for an unknown uID, and the stored GuCode and uName for a known one. With an empty connection string, ReadUser uses the configured SQLCON connection.